The bank tests invoke services through a private BaseServiceManager subclass rather than the app's real ServiceManager, so the app's own service invocation path goes untested. The tests should call services through the app's actual ServiceManager, the way the phone does.

At the moment the partial MethodLayerTests class holds a static ServiceManager field: a private Services class that derives from BaseServiceManager. Its comment explains that this skips the phone's connectivity check, because the app's ServiceManager did not compile. Every test calls ServiceManager.Invoke on it, including the savings-goal test that follows TransferenciaPP with ReinforceGoals. Now that the app's ServiceManager is usable, I want the tests to go through MelraTia.App.ServiceManager.Current. The connectivity check still stands in the way, and the MOCK environment type skips it.

I'll replace the field with a static generic Invoke<T> helper whose constraint matches BaseService. It sets AlriTo.Core.Utils.Environment.Type to MOCK, then forwards both inputs. Setting the environment on every call keeps the tests independent of run order. Each ServiceManager.Invoke call site becomes Invoke, this file included, and the now-unused AlriTo.Core.Utils using goes away. The existing assertions, such as the goal balance of 1700, stay the same and are what prove the real path works.